The chat-link screen tests in another test class now need the server to send a bag list when the role enters the map. The canned bag-list message builder lives in this test fixture class as a private helper, so other test classes cannot reuse it. They would have to copy the message format instead. It should be shareable.

Today BagList is a static helper, private by default. It builds the s2c_get_items_res JSON (type 50065) from tuples of id, template id and count, adding one field group per item. The other test class is reworking its Links table for screens opened by chat links. According to its comment, it now wants the bag, the nobility and a refused divorce to arrive on entering the map, so it needs the same canned bag message. I could duplicate the string builder there, but then two copies of the wire layout could drift apart.

Raising BagList to internal matches the neighbouring canned messages such as MapChange, which are already internal const strings. Nothing about the output changes. The containing class presumably has to be reachable from the other test class. That is probably true, since MapChange is already used this way, but it is worth a look. The test to pin down is that the link screen which shows bag contents reflects items sent through BagList.